The EXact Hosted Checkout payment plugin carries a fair amount of noise: temporary variables that only rename another value before it is used once, fully qualified type names where a short name would read fine, and a log call that wraps an already interpolated string in a needless `string.Format`. This makes the controller that builds the hosted checkout post, and the related helper and logger code, harder to read and review. Please tidy this up so the code is easier to follow, while keeping the posted form fields, totals, line items and log output exactly as they are today.

In the controller, `GetNewOrderAsync` logs "Try to get order" by passing an interpolated string through `string.Format`. It copies `_shoppingCartService` into a local before one call, and spells out `Nop.Core.Domain.Orders.ShoppingCartType`. Further down, the rebuilt cart total goes into `tempTotal` and is then assigned to `cartCondition.shoppingCartTotal`. The order GUID is made as a `System.Guid` local and only used via its string. The payment fee line item copies `paymentFeeAmount` into `paymentFeePrice` just to format it. The payment helper has the same pattern with `timestamp` feeding `fingerprintTimestamp` and `adjustment` mirroring `roundedPaymentMethodPriceAdjustment`. The logger resolves the file provider through a fully qualified `EngineContext` and uses `System.Environment.NewLine`.

None of this is a bug. The aim is to make the code read plainly. I'll inline each single-use alias at its one use site and drop the redundant `string.Format`. I'll also shorten the qualified names to `ShoppingCartType`, `Uri`, `Guid`, `EngineContext` and `Environment`. I'm not pulling the form-building code into new helpers or renaming fields like `orderGUIDString`. That would widen the change, and the point here is that behaviour stays exactly the same.

Most of the edge cases sit in the mechanics. Shortening names depends on the using directives: `System` for `Uri`, `Guid` and `Environment`, `Nop.Core.Domain.Orders` for `ShoppingCartType`, and `Nop.Core.Infrastructure` for `EngineContext`. The last one is probably already imported in the logger, since `INopFileProvider` is used unqualified there. The others still need a look in each file, and any missing directive has to be added so the build doesn't break. Dropping `string.Format` is only safe to call equivalent because the formatted text has no braces. With an arbitrary message the old call could have thrown, so the new form is, if anything, sturdier. Assigning the awaited total straight back into `shoppingCartTotal` is fine, because `.Value` is read before the await and the assignment happens only after it.

A test should pin down that the generated post is unchanged. That means the payment fee `x_line_item` string with its amount formatted "F2" in invariant culture, and the helper's adjustment line with "0.00". It should also cover the charge total after `GetOrderTotalAsync`, that the order GUID field is still a standard GUID string, and that the timestamp field is still Unix seconds in UTC. A build of the whole plugin is the main guard against a missing using directive.